The main menu has no entry for the freight module ("Fretes"). Users with freight permission have no way to open it from the main window. Add a Fretes entry that behaves like Rotas and Financeiro: shown only to users with freight permission, audited when opened, and not opened twice.

The main window sets each module button's visibility from a Sessao permission flag. Rotas and Financeiro, for example, are Visible or Collapsed depending on their flag. Each click handler checks Permissao.Verificar, logs an "ABRIR" entry through AuditoriaService.Registar, and opens the window through AbrirOuAtivarJanela. No such wiring exists for freight, so nobody can reach a Fretes window from here. I add btnFretes in the same pattern. Its visibility depends on Sessao.PermFretes, and it sits between the Rotas and Financeiro setup. Its click handler goes after btnRotas_Click. Using AbrirOuAtivarJanela brings an already open Fretes window to the front instead of creating a second one.

Several other pieces need to exist or be checked. Sessao.PermFretes has to exist and be loaded like the other permission flags. The window XAML needs a btnFretes button wired to the handler. A Fretes window class has to exist. Tests should cover three things. The button is collapsed when the user lacks the permission. The click handler stops before opening anything when the check fails. A second click activates the existing window and does not open a new one.